The billing screen is not usable yet: it never appears in the main window, and the remove button on each editable charge row is bound to a command name that probably no longer matches the view model. Billing should open as a working tab where rows can be removed.

This part of BillingView has its own constructor that only calls InitializeComponent, plus a BuildItemsPanel helper that returns a StackPanel with Spacing 8. Another part of the same class now owns the constructor, which sets the tab stop and then wires the layout. That wiring sets the item panels of the lists from BuildItemsPanel and hooks up keyboard handling. Two constructors in one partial class would not compile, so I drop this one. BuildItemsPanel goes from this part as well, and I need to check that a single definition remains somewhere in the class. I also add an alias that maps Path to the Avalonia shape type. That probably keeps shape-building code from clashing with System.IO.Path now that more namespaces are in use.

The remove button binds through the ancestor UserControl's DataContext. The view model command it should reach is RemoveEditItemCommand, not RemoveItemCommand. Without the fix the button would silently do nothing. A test should show that removing an edit row through this command takes that exact row out of the list.